The TCP connection forgets its send and receive timeouts once it has been disconnected. A value passed at construction or set through SendTimeout or ReciveTimeout only reaches the current client, so a later Connect runs with default timeouts. The timeouts should hold for the life of the connection object, across reconnects.

Disconnect closes the TcpClient and creates a fresh one, because a closed client cannot connect again. The SendTimeout and ReciveTimeout setters write straight to tcp, and Connect sets nothing before calling tcp.Connect. So anything configured before a disconnect is lost. That matches the existing comment saying the old client's timeouts do not carry over. I will make the connection object the owner of the values. The setters will store them in the sendTimeout and reciveTimeout fields as well as on tcp. Connect will apply both fields to the client just before tcp.Connect. This covers every client, whether it is the first or a replacement. I could instead copy the timeouts in Disconnect, but applying them at Connect also covers values given at construction.

One edge remains. The getters still read the live client, so between Disconnect and the next Connect they report the new client's default. I will update that comment rather than the getter. A test should build the connection with explicit timeouts and check that they are in effect after Connect. It should then disconnect, reconnect, and check that the receive timeout is still the configured value.